Business objects each run their pre-save validation through a differently named hook (BeforeModify, ValidateHpShift, ValidateEmployeeTemplate, and so on), and a few carry unused usings. That makes the classes harder to read and compare. The wanted outcome is one consistent hook name, the same exception helper everywhere, and no dead imports.

Right now the SelfUser business object calls BeforeModify(this, entity) from both BeforeAddOrInsert and BeforeUpdateOrSaveChanges. Its null guard throws through OperationResults.ThrowOperationResultException(OperationResultStatus.Undefined), which is the only reason the file imports Dalnoro.SharedConcepts.Classes. HpShift and EmployeeTemplate follow the same pattern but use their own method names. I'll rename each validator to ValidateEntity so every business object reads the same way. For the null case I'll switch to UtilityMethods.CreateOperationResultException, probably the shared helper, and keep OperationResultStatus.Undefined. That lets me drop the Classes using.

This should change no behaviour. A null entity still throws, with the same status, and both save paths keep calling the same validator. The exception built by the new helper still needs a check to confirm it matches what callers catch. A test should show that adding or updating a null SelfUser throws an operation-result exception with status Undefined, and that a valid entity passes. I'll also grep for any leftover callers of the old method names.